In the smoke controller, the two CarControl fields are named isSmoking and isOnFire, as if they were boolean states. They are really references to the car's CarControl. Worse, the fire effects are driven through isSmoking and not isOnFire. Anyone reading or wiring this up in the inspector gets misled. The fields should be renamed so that they say what they hold, and behaviour should stay exactly as it is.

Main fills both fields from the same GetComponent(typeof(CarControl)) call, so they always point at one component. Update reads only isSmoking.motorMax. Smoke emits when motorMax is 3 or below. Fire (fireIn and fireOut) emits when it is 1.5f or below, so fire always comes with smoke. isOnFire is assigned but never read. The names read like flags, which is the confusing part. The logic itself is fine. I'm renaming the fields to smokeCarControl and fireCarControl, keeping both public fields and updating the comment in Main. Other scripts in this pass get the same kind of cleanup: intro becomes carSound, and gearFloat becomes gear.

I could collapse the two fields into one, since they are identical. But that changes the public surface, and other code or scenes may reference fireCarControl's counterpart, so I'm keeping the rename-only scope. Renaming public serialized fields can drop values assigned in the inspector. Main reassigns them via GetComponent, but whether Main actually runs in Unity is unclear and still needs a look. Any other scripts that touch isSmoking or isOnFire also need a search. A test should confirm the thresholds are unchanged: smoke at motorMax ≤ 3, fire at ≤ 1.5f.